The ball on the level map no longer matches the shop. The shop goods are now identified by inventory id and carry a skin prefab and an icon, so the map ball's old way of finding the worn skin, its trails and the default look no longer fits. The map ball should show the skin the player wears, with that skin's trail effects. With no skin worn it should show the default ball's icon and no trails. An id that matches no good should leave the ball without trails and must not break the map.

Right now the map ball reads PlayerPrefsKeeper.ActiveSkinid and looks the good up by BallSkinId. It takes the trail prefabs from ballSkinGood.Trails and, for the default skin, uses coolShopGoods.DefaultGood.BackgroundSprite. The goods model has moved to InventoryId, InventoryType, Icon and SkinPrefab, and the rest of the project already reads it that way: Conten finds the worn skin by InventoryId and type, and it gathers trails from the SkinPrefab's children. The map ball is one of the places still tied to the old fields.

I could put a trails list and a default entry back on the good. I would rather take the trails from the skin prefab itself, the way Conten.AllTrails does, so there is one source of truth. I plan a small static helper, Trails, that returns the EffectHandler components under good.SkinPrefab, with includeInactive set to true so trail children that start disabled still count. Both existing loops will use it: the one that turns already-instantiated trails on or off by name, and the one that instantiates trails the first time. For the default skin, no single good is marked as the default any more, so I will use the first good whose InventoryType is Profile.InventoryType.Ball and show its Icon.

The edge cases are about null. If the stored id matches no good, ballSkinGood is null. Before, that would throw on .Trails. Now the helper returns an empty list, so trails that already exist are all switched off and no new ones are made. A good with no SkinPrefab gets the same treatment. In the default branch the Find may come back empty, so I read the icon with ?. and pass a null sprite on. How SimpleImagesHandler.SetSprite handles null still needs a look. The worn id still comes from PlayerPrefsKeeper, while Conten reads profile.CurrentBallSkinId. Whether those two stay in sync probably needs checking too.

A test should pin down three cases. An empty or whitespace id hides the trails and shows the first ball good's icon. A matching InventoryId creates one trail per EffectHandler in that skin's prefab, and switching skins leaves only the matching ones active. An unknown id leaves zero active trails and throws nothing.